When a log file request is queued, the code reads the presentation box firmware version only by casting `m_HDevice.UcPresentationBox` to one versioned model type. If the stored object is any other version, the cast throws and the outer catch swallows the request. The check should work for whatever presentation box object the device holds, so log requests go out reliably.

In both log-file paths I touch, one right after the request is queued and the other after the new `.zip` name is set and `changeDevice.LogFile` is added to `_LogFileRequestQueue`, the code checks whether `FirmwareVersion` is non-empty. If it is, it calls `RequestLogsFiles`. Otherwise, per the comment, the name goes out on serial join 33048. The check first does a hard cast to `UcPresentationBox_2_0_0`. When the runtime type is neither that class nor derived from it, the cast fails. The request is already queued, but control drops into the outer catch and neither route runs. The same cast pattern on `CameraAccessory`, `MtrCurrentState.Settings` and the presentation box setters is being removed elsewhere, so this fits a wider move to access the members straight off the declared type.

The straightforward fix is to read `m_HDevice.UcPresentationBox.FirmwareVersion` directly. That depends on the declared type exposing `FirmwareVersion`, which still needs a check in the model. The comment about a failed cast no longer matches and should be reworded. A null `UcPresentationBox` would still throw, so that is worth a look. A test should store a presentation box of a version other than 2_0_0 with a firmware version set. It should then assert that `RequestLogsFiles` is called, and that join 33048 is used when the firmware is empty.